Today the UseCustomLocale setting decides whether the player's saved language is honoured at all. With it off, a language the player chose is ignored on the next start and the device language is used. There is also no way to show region-specific wording, such as Brazilian Portuguese texts, on devices in that region. The wanted behaviour is that the saved language always wins over the device language. When custom locales are on and the device's region has its own texts for that language, those texts should load, and otherwise the plain language texts should load as before.

Right now InitWithSavedLanguage works out the device language with GetLanguageCodeFromSystemLanguage. It only reads LANGUAGE_SAVE_KEY through SaveManager when UseCustomLocale is true. So the flag is really acting as "respect the player's choice", which is not what its name implies. Loading goes straight to LoadStrings(language), and a null result falls back to DEFAULT_LANGUAGE.

I want to split these two concerns. The saved language always wins, with the device language as the default passed to Load. UseCustomLocale then only controls regional texts. For the region I'll expose a CustomLocale property. It builds a RegionInfo from CultureInfo.InstalledUICulture.Name and returns TwoLetterISORegionName. That throws ArgumentException when the culture name is neutral or invariant, so I catch it and return an empty string. Regional tables live under "{language}_{region}". When the flag is on and the region is non-empty, I try that table first. If it returns null I try the plain language, and the existing fallback to the default stays as it is. I keep the chain of null checks rather than probing for files, because LoadStrings already signals a missing table with null. I also leave the default language without a regional attempt. Probably whatever code reports the current language should still report the base code, not the regional one, and that needs a look.

For tests, the fixture Reset now loads the save data, so a saved language is there before InitWithSavedLanguage runs. A test should check that a saved language beats the device language with the flag off. It should also check that with the flag on, a regional table is picked when one exists and the plain one is used when it doesn't. Finally, a culture with no region should not throw.